The statistics page shows the report title and the search condition values exactly as they arrive from the form. When a title or condition holds characters such as <, > or &, the browser reads them as markup. The text then appears garbled or changes the page layout. Titles and condition labels and values should always appear as the literal text the user typed.

Right now `Lb_Title.Text` gets the trimmed `Txt_Form_Stitle` value from `Request.Form` as is. The condition table is built from `arr_con`, which probably also comes from posted data, and each entry goes straight into `TableCell.Text`. One branch adds the full-width colon for the label cell, and the other two branches fill the value cells. Neither `Label.Text` nor `TableCell.Text` encodes its content, so whatever the user typed is written into the page as raw HTML.

I plan to wrap each of these values in `HttpUtility.HtmlEncode` at the point of assignment. For the label cell, I encode only `arr_con[i]` and add the "：" afterwards, so the literal suffix stays as it is. Swapping these controls for encoded Literals would mean a larger rewrite of the table-building code for no real gain. Empty titles still take the existing else path, because the check runs on the raw value before encoding. One thing I still need to check is whether `arr_con` entries are ever HTML-encoded earlier, since that would cause double encoding. A test should post a title and a condition containing `<b>&` and confirm the rendered page shows those characters literally.